The race results screen code is hard to follow. Several local variables have names that are vague or wrong. The ad flag is named as if only Unity ads count. The "free multiplayer" check reads as its opposite. The opponent's lane is `theirIdx`, the loss amount is `payMCash`, and the sponsor sum is `spon`. The Test 'n' Tune reward is also a bare 100 repeated three times instead of the shared game setting. Please make this code read clearly so it is safer to maintain. The results shown, cash awarded or charged, and ad timing must not change.

The results method in DisplayResults does several jobs. It decides whether to show an ad, fills in the two timeslips, and works out winnings, losses or debt for career and multiplayer races. It also walks the career table to count remaining hired-gun, sponsorship and championship races, pays out a fixed sum for Test 'n' Tune runs, and adds sponsor bonuses. The logic is fine. The trouble is that the local names either say nothing or say the wrong thing, so every reader has to decode them again.

The worst case is `nonMultiplayer`. It is true exactly when the race is MULTIPLAYER and the payout is 0, which means a free multiplayer race. The name suggests the opposite, and the following `if (!nonMultiplayer)` reads as a double negative. I'll call it `isFreeMultiplayer` so the condition reads "if this is not a free multiplayer race". The ad flag `shownUnityAd` is set inside the Unity-provider branch, but that branch can also show an AdMob interstitial. What it really records is that some ad was shown, so `adShown` fits better. `theirIdx` becomes `opponentLaneIndex`, matching `RaceTiming.Instance.playerLaneIndex`. `loop` becomes `raceIndex`, because it indexes `Race.CareerRaces`. `payMCash` becomes `amountLost`: it is the calculated payout after the member 0.8 factor, and it is only shown as a negative amount or turned into a gold debt. `spon` becomes `sponsorTotal`, because it sums three sponsor keys before the member 1.1 factor.

The Test 'n' Tune branch writes 100 into `payout.text` and `totalWinnings.text` and passes it to `GameState.AddCash`. `GameState` already has a `TUNE_PAYOUT` constant, which the repair-cost table referenced. I'll use that constant in all three places so the reward is named once and the three uses cannot drift apart. I'm deliberately not adding a local constant in DisplayResults, because that would only create a second source of truth. The catch is that the whole point is zero behaviour change, so I need to confirm `TUNE_PAYOUT` actually equals 100. I'm fairly sure it does, but I'll check its declaration before relying on it. In `GameState`, the repair-cost line goes back to a literal 100 and the tire and engine percentages use 80 instead of `MAX_STRENGTH`. Those amounts and percentages are not the tune reward, so they should not borrow names that only happen to share a value.

Every rename here is local and purely mechanical. I have to catch every use so nothing still refers to an old name, and the compiler will enforce that. `opponentLaneIndex` matters most because it is used in three places: the `PopulateSlip` call, the `finishTime < 5.000f` red-light/DQ check, and the `disqualified` lookup. The redundant assignments in the lane-index if/else stay as they are. The same cleanup is happening in `Vehicle`, `UIController` and `GameState` in this pass, so names like `strengthOffset`, `rgb` and `child` follow the same style.

There are a few edge cases. The debt branch still compares `amountLost` against `GameState.Cash` after the member discount, and `CashCostToGoldCost` still gets the discounted figure. The loop still starts at `GameState.currentRace.id`, and the `-1` sentinels for `hireLeft` and `sponsLeft` still hold. The ad gating on `sessionRaceCount % 2` still runs only when no ad was shown.

For tests, I want the results screen pinned for each race type before and after the change. A Test 'n' Tune run should show and credit exactly 100. A lost career race should show the negative amount with and without membership, and the gold-debt text when cash is short. A free multiplayer race should skip the payout block. The sponsor bonus should be checked with the member multiplier, and the remaining-race counts for a mid-group race.